The NumericText control's decimal mode is only reachable as Mode.Dec, which is terse and unlike the spelled-out Hex and Double. It should be reachable as Mode.Decimal. Existing code and designer files that say Mode.Dec must keep compiling and behaving the same.

NumericText.Mode holds Dec, Hex and Double. Dec is checked in three places: the switch that picks DEF_DEC_FORMAT when no format is given, the guard that throws "Invalid mode" for anything outside the three, and validate(), which parses with Int32.TryParse. I want Decimal to be the main name. Simply renaming the member would break every caller and any designer-generated code that says Mode.Dec, so I keep Dec as an alias, Dec = Decimal. Decimal stays first, so it keeps the underlying value 0, and Hex and Double keep theirs. Dec shares that value, so comparisons and switch cases treat the two names the same. I can't put both names in one switch, because that would be a duplicate case, so the internal code uses only Decimal.

One catch: Enum.ToString and serialization may print either name for the shared value. Any persisted settings or strings that compare mode names need a look. Tests should check that a default field is in decimal mode, takes digits and a leading '-', and rejects letters and '.'. They should also check that "70000" clamps to the maximum and that "12x" leaves the value alone.